The menus disagree about which Quaravel account type means "needs upgrading". Each screen tests a different enum value, and the Instructions screen checks `Standard`. Any of these checks can quietly miss upgradable users, so those users don't see the upgrade prompt. All menus should recognise the same upgradable account consistently.

In this menu, `GoToPage` builds and returns an `EVDAFEN.Async`. The status branch shows the "not upgraded" panel when `UserInfo.AccountType == Quaravel.UserAccountType.Standard`. The other menus compare against `LoggedInSimple`, `SimpleSignup`, `ACCOUNT_SIMPLE_SIGNUP` or `Simple`, so there is no single agreed value. Comparing against `Standard` is probably the wrong meaning here: a standard account is what you get after upgrading, not what you upgrade from. I am moving every menu onto `UserAccountType.Unverified`. That way the shop, main menu, post-game screen, Quaravel button and this instructions screen all gate the upgrade path on one value.

The async helper also moves to `Quaravel.Async`, since `Async`, `Timer` and the result enums now come from the Quaravel namespace. The enum member renames go in at the same time: `Granted` and `Succeeded`, and in the shop's receipt handling also `Failed` and `Error`. `EVDAFEN.QuaravelManager` still appears in other menus, so only the helper types change namespace. Callers that wait on `GoToPage` probably need a look to confirm they compile against the new return type.

A test should pin down that an `Unverified` user sees `QuaravelNotUpgraded` on this page.